When the saved device group index in the system config is beyond the list, the entrance dialog fails to open properly. The same happens when the saved language is not one the app knows. It should open instead on the first group, in Chinese, so a stale or hand-edited config cannot break startup.

Today LoadSystemConfig in the entrance form parses DeviceGroupIndex with int.TryParse and falls back to 0 only when the value is missing or non-numeric. A value like 9, or a negative number, passes straight into item_index even when listBox_device_type has fewer items, so selecting it later probably throws or leaves nothing selected. The language is read with CommonField.cf.dict_language[CommonField.bc.SystemLanguage], which throws KeyNotFoundException for an unknown name such as "French", or faults on null.

I'll extend the parse condition to require 0 ≤ i < listBox_device_type.Items.Count, which needs the list filled before this runs. That ordering is worth checking. Before the indexer, I'll reset an unknown or null language to "Chinese", the same fallback the comment says IniUi uses, rather than adding a separate try/catch. The test opens the entrance with "French" and group_index 9. It checks that SelectedIndex is 0 and radioButton_cn is checked, then presses OK and expects DialogResult.OK.